In a multi-band grid, when a parent row is scrolled off the top, the dotted line that joins its sibling rows is lost. Scrolling should keep that line running from the top edge down to the next sibling. This way readers can still tell which rows belong together.

Right now FindParentVisibleRow scans the list of visible rows and returns null when the parent row isn't in it. So once the first order scrolls out of view, the rows below it lose their ancestor chain, and its connector line is never produced. My plan is to have it build a VisibleRow for a missing parent. The new row is initialized recursively from the parent's own parent and is not shown. Rows below then still know their ancestors, and the connector can be drawn from above. That means the method stops being static, because it needs `this` to create the row. I also have to guard a null parentRow so the recursion ends at band 0.

The line position is also inconsistent. PreRowAreaExtent depends on HasChildBands, so leaf bands have no pre-row area unless their expansion indicators always show. For those, RowConnectorLineOffset falls back to a negative offset based on the parent band's extent. I'll base the extent on the view style's IsMultiBandDisplay instead, so every band reserves 16 in multi-band views. The offset then becomes just the middle of that area. The test should shrink the form and set ScrollPosition to 1. It should then check that grid.Rows[0]'s connector still covers the same x. It should also check that the connector starts at or above the first shown row and reaches the third shown row.